An ONVIF SetNetworkInterfaces request that sets no IPv4 block (for example, one that only touches IPv6 or other interface settings) makes the device service crash with a null reference. Such requests should be handled cleanly, with the IPv4 handling simply skipped when IPv4 is absent.

In the request handling, after validating InterfaceToken, the code reads networkInterfaceField.IPv4.DHCPSpecified straight away. In the fallback branch, when DHCP is not specified, it reads IPv4.Manual to force manual settings. Both accesses assume IPv4 is always populated. A client can omit the IPv4 element entirely, and then IPv4 deserializes as null, so the first dereference throws before anything useful happens.

I'm guarding both accesses with an IPv4 != null check rather than returning early or throwing a fault. Other parts of the request may still need processing, and an absent IPv4 is legal. With the guard, a null IPv4 falls through the DHCP check into the else path. The added check there keeps the Manual read from throwing, so no IPv4 change is made. Inside the first branch IPv4 is already known non-null, so nested reads are fine. A test should send a request without IPv4 and confirm no exception occurs and the IPv4 configuration is left unchanged. Existing DHCP and manual cases should keep their current behaviour.